Every entry of a given game event type currently shares the same argument objects. Setting a value on one entry silently changes that value on all other entries of the same type. Each entry should hold its own independent arguments, so that editing one entry leaves the others untouched.

Right now GameEvent.GetArgs returns the args array itself. According to the doc comment, every entry of a type ends up holding that one array until ResetArgs is called, and SetTypeName calls ResetArgs on construction, so new entries start on the shared array. Because entries share the same GamePropertyArg instances, writing a value through one entry shows up in all of them. The cleanest fix is to treat args as a template and have GetArgs return a fresh array of fresh GamePropertyArg objects, built from name, defaultValue and className. Copying only the array would not be enough, because the element objects would still be shared.

A null args still has to return null. Building a new copy on every call means repeated calls give separate objects, so callers that call GetArgs again and expect to see earlier edits probably need a look. That includes ResetArgs and SetTypeName. The file needs System.Linq for Select and ToArray, and that import should be checked. Any other fields on GamePropertyArg would not be carried over by the copy. A test should get args for two entries of the same type, set a value on one, and assert that the other still holds its default.